The PDF-stamping and process-cleanup code goes through one-line helper methods with meaningless names to close and dispose a process, set form flattening, set viewer preferences, read the product name, and compare two strings. The call sites are hard to read and review. Make these operations read directly at their call sites, with no change in behaviour.

Today the process-release path calls cZpTStYKPrBoA6qWfL8 and pFvFKGJZHUfGypjtsAK, which only call Close and Dispose. The stamper setup calls QGnNilYw37BM5RuhTIP and hhoeJqYisxmWFwYBpx9 to set FormFlattening and ViewerPreferences. The metadata block uses T9Z3WPJ9n8RgPNkR7cj for Application.ProductName and zc2fjPric33gEPre9dg for a string inequality. Each wrapper is a single expression and hides what the call does. I could rename them, but a well-named wrapper around one property assignment still adds nothing. Inlining at each call site and deleting the six helpers is simpler. The other thin helpers, such as GetApplicationTitle and SetControlText, stay for now.

The inlining has to keep the semantics exact. The inequality stays the ordinal string != comparison, in the same operand order. The per-call try/catch blocks around Close and Dispose in the error path stay as they are. For ViewerPreferences I want a named constant instead of the bare 2. I'm using PdfWriter.PageLayoutOneColumn, but I still need to confirm in iTextSharp that it equals 2. After inlining, I'll search the project to make sure no other callers of the deleted helpers remain. A test should check that the stamped output keeps the same Producer/Creator-style info entries and viewer preference as before, and that the process is still released on both the success and exception paths.